Clean up misleading names and comments in the HZZO FIN download and certificate code, with no change in behaviour. The counter used as the progress denominator is named as if it counted only old-provider intervals, though it counts both phases, and a comment has to warn about that. Several comments point at hard-coded line numbers ("line 162", "line 210", "line 544", "line 603") that go stale whenever the file changes. The certificate chosen in the selection dialog is held in a variable named as though it were filtered. Readers should be able to trust the names and comments.

The fetch routine splits the requested range at switchDate, which is 16 October 2026. It counts intervals for the part before the switch, clipped to the day before it, and for the part from the switch on. The sum goes into an int called oldProviderIntervals. That value is passed as the total to every progress update in both loops, GetSpecificationForInvoiceRecap and GetEinvoiceStatuses, and to progressWindow.MarkCompleted. The name is wrong: it holds the total for both phases. The comment above it already admits this ("Despite its name…"), and that is a sign the name itself should change.

I'll rename it to totalIntervals at every use: the declaration, both `+=` accumulations, both progress calls and MarkCompleted. The clipping stays exactly as it is. The old side still uses `doDatum < switchDate ? doDatum : switchDate.AddDays(-1)` and the new side still uses `odDatum > switchDate ? odDatum : switchDate`, so the counts cannot move. With the new name, the apology in the comment can go. The comment keeps the part that matters: the denominator must be computed with the same splitting the loops use.

The other half is comments that cite line numbers. "Line 162" and "line 210" for the loops, "line 544" for the BulkInsert column list in the recap insert, and "line 603" for the status insert are already fragile. Any edit above them shifts the code, and the references then point nowhere useful. I'd rather name the thing relative to where it sits, as in "the first loop below", "the second loop below" and "the column list passed to BulkInsert below". I could instead name the method or the table, but relative wording is enough here. It survives edits and doesn't invent identifiers. I should still check that BulkInsert really comes after each rowSql build in both methods, so that "below" is accurate. The old line numbers (544 and 603) sit above each rowSql build, so I'll confirm it before writing it. The notes about Str escaping text and Num turning unparsable amounts into 0 stay untouched, because they describe real behaviour.

In the certificate helper, X509Certificate2UI.SelectFromCollection returns whatever the user picked in a single-selection dialog from store.Certificates. No filtering happens, yet the result is stored in a variable called filtered. Renaming it to selected matches the comment, which says the user's choice decides which certificate is used. The null and empty check still returns null, and the first element still goes into _cachedCert.

For edge cases, a rename can't alter runtime behaviour as long as every reference is updated. The compiler will catch a missed reference to oldProviderIntervals or filtered. I'll also search the file for any other "line N" references or stray uses of the old names, in case something reads them through reflection or logging strings. This is probably not the case, but it's cheap to check.

There's little new to test, since nothing changes in behaviour. The useful test fixes the invariant the comment protects. When a range straddles switchDate, the number of progress calls across both loops should equal the value given to MarkCompleted. The same should hold for ranges entirely before the switch, entirely after it, and starting exactly on the switch date.